Two small lookup helpers in the business layer store their result in a local variable and then immediately return it. That adds noise without purpose. Tidy them so each returns its value directly, with behaviour, casts and null handling left exactly as they are.

GetItemObjectConfig looks up BusinessCore.Config.BusinessObjects by the upper-cased type name and casts the entry to BusinessObjectConfig. It puts that in objCfg and returns it on the next line. The helper that reads a patch attribute does the same thing. When GetAttributeColumnIndex gives an index other than -1, it indexes into patchData.Data cast as ArrayList, stores the element in val, and returns it. In both cases the temporary only adds lines and does nothing else.

I'll return the expressions directly. I'm not turning the lookup into an `as` cast or adding a null check. That would change what happens on a wrong type: today it throws, and with `as` it would quietly return null. The task is only a cleanup. The -1 guard and the trailing `return null` stay the same, and so does the ToUpper call. Callers see no difference, so nothing else needs to change. Existing tests should still pass. A check that a known type name returns its config, and that a missing attribute returns null, would confirm that behaviour is unchanged.